The beam geometry class gives no way to read a beam's bottom elevation, its top elevation, or its family type name. Code that works with beams has to compute these on its own. I want the beam geometry to expose all three, with sensible results when the beam has no solid or no type, so callers can read them straight off the beam.

The beam geometry already has the original solid through GetOriginalSolid, and it has the Instance and Document it wraps. Its face classification works from that solid, but nothing returns the vertical extent or the type name. The beam geometry interface in the Core project is also gaining BottomBeam, TopBeam and FamilyTypeName, so the concrete class has to provide them. I'll take the elevations from the solid's bounding box, using Min.Z for the bottom and Max.Z for the top. This is simpler than searching the classified bottom and top faces, and it also works for sloped beams, where the extreme points matter more than any one face. The values are in internal units.

For edge cases, a missing solid returns 0.0, and a missing instance, document or type returns null for the name. A test should cover a beam with a known box (bottom and top should match Min.Z and Max.Z), a beam with no solid (both should give 0), and an element whose type lookup returns null.